Many fields in the Graphics3DModel class have unclear two- or three-letter names (eq, er, em, cw through dg, di and others). Readers cannot tell what state they hold without tracing every use, so changing this code is error-prone. They should get descriptive names, with behaviour unchanged.

Tracing each use shows what each field holds. eq records whether the rotation-mode cursor is on, and er holds the IncludeKey that IncludeSegment returns when the cursor segment is included. em is a one-time flag set on the first call, whether or not the cut material was hidden in any view. cw through dg hold the translated item-type names that LoadTranslatedStringNames reads. di is the factor that scales a volume into cubic millimetres. cr, cs, dx and dj carry the viewport-setup observer, the dispose subject, the cancellation sources and the static-model flag. Comments next to the declarations would not help at the use sites, so renaming is the real fix. It must be applied consistently across all the partial-class files. I will declare the renamed fields together at the top of this part. I will make the scale factor a public property with a private setter and a default of 1.0. I am also adding IsPreventResizePlane, a public settable property, to this part of the class.

Where di is assigned still needs a look so that it writes the new property. BRep and PolyBRep both resolve the "Solid" resource, and that stays as it is. Tests should pin behaviour: setting the rotation cursor to the same state twice does nothing, and disposal deletes the include key. With the resource missing, GetSurfaceName(0) still yields "Surface-0". Volume and mass conversions give the same numbers for a given scaling factor.